The method that builds a trimmed ellipse from the frame and the radii Rx and Ry uses a boolean called only "flag" to mean that Ry is the larger radius. The name hides what it means, so readers depend on a comment to follow the axis choice. Give the variable a name that states its meaning, with behaviour left exactly as it is.

Right now the code sets a boolean to Rx < Ry and then branches on its negation. When it is false, a = Rx and b = Ry, and the ellipse's first direction is frame.DirX. Otherwise the radii and the directions swap, so the larger radius is always the major radius and lies along the axis it was given on. Equal radii leave the boolean false, so DirX becomes the major direction. The only problem is the name "flag". It says nothing, and the comment above it has to explain it. Calling it ryIsLarger makes the condition read correctly wherever it appears.

This is a pure rename within one method. The boolean is used in the if condition and in both ternaries that pick the two directions passed to OblaLio.Geometry.Ellipse, so all three uses and the comment must change together. I am not inverting the sense of the variable (for example to rxIsMajor), because that would also mean flipping every negation, which adds risk for no gain. No other file should need to change. Existing tests for the Rx = 2, Ry = 5 case and the equal-radii case should still pass.